The model-layer code that turns web-service responses into domain objects is hard to read. The loop over returned layers uses a one-letter variable, `t`. The completion handlers for validation and job submission both call their result `uploadResult`, even though neither one is an upload. Anyone reviewing or debugging these callbacks has to stop and work out what each variable holds. The names should say what the objects are. This is a readability cleanup only: behaviour, callback arguments and error handling must stay exactly as they are.

Today the layer-listing handler runs `foreach (var t in e.layers)` and copies fields like `t.configured`, `t.display_name` and `t.status` into a new `JallenexLayer`. The validation completion handler builds a `ValidationResult` into a variable named `uploadResult` and passes it to `notifyFinishedCallback`. The submit-job handler does the same with a `SubmitJobResult`, also named `uploadResult`, and passes it to `submitJobCallback`. The name `uploadResult` was probably copied from an upload handler and never changed. It now misleads, because a reader expects upload semantics where there are none.

The fix is local renames. The loop variable becomes `webLayer`, which marks it as the service-side object as opposed to the `JallenexLayer` built from it. The two results become `validationResult` and `submitJobResult`, matching their types. I am not changing the mapping into a helper or constructor. The object-initializer form is already clear once names are sensible, and restructuring would widen the change for no gain. Every use inside each scope has to be updated together: all ten property reads in the loop, and the callback call in each handler. The `else if (e.error_code == "FWK-1012")` branches and the display-name fallback inside the loop stay as they are.

The same cleanup is happening elsewhere in the model code. In the organizations loop, `t` becomes `webOrganization`. A leftover `logoutTask.Result` read after `Wait()` goes, and a redundant `interim` string in the name sanitizer is folded away. No test should change. The existing tests for layer mapping, validation and job submission should pass untouched, and that is the check that nothing but names moved.